The comments in ExchangeTracker describe a model the code does not implement: school banners, moving borders, topological paths, perspective curves near corners. Readers are misled about how exchanges are detected. The comments should plainly state what the tracker reads and when a transfer counts as arrived.

The class summary says school banners sit at their screen locations and that borders move along topological paths, accepted once the border arrives. The comment above the arrival check talks about finishing straight lines, straddling slots and rejecting perspective curves. The code itself is simpler. The `arrived` flag is true when a sample on a route to `Seat.Own` has `Face.Y` of at least 570. On any other route it is true when `sample.Progress` reaches .92. So the comment should state exactly that pair of conditions and not a vaguer model. I'll rewrite the summary to say that exchanges are read from card faces flying between seats while the opening banner shows, that each route is a straight line, and that a transfer is accepted once the face arrives.

This is wording only. No condition or threshold changes, so behaviour and existing tests stay as they are. The "four sightings and 0.24 of travel" comment already matches the code and stays. Related files are moving from "tiles" to "cards" wording, so I'll use "cards" and "faces" here to match.